SendPictureTask reports a picture as sent whenever the push returns true, even if the stored request result says it failed. A temporary, retryable failure gets marked as failed or successful and is lost. Pictures should be kept queued when the server says to try again. Unexpected errors should also be logged rather than escape the task.

Right now the task ORs the result of PushToWebAsync(picture) with GetResponseSuccess(). A true push therefore wins even when the stored result reports failure, and any failure becomes SendDataToWebResponse.WebResponse.Failure. That loses pictures the server only refused for the moment. I'll require both the push and GetResponseSuccess() to be true before setting Success. When that test fails, I check GetSendPictureResponse(): if it is non-null and WebUtilities.GetWebReponse maps it to TryAgain, the task reports TryAgain so the picture stays queued. A null response, or any other mapping, still gives Failure.

The catch covers only AggregateException today. Awaited calls usually surface the inner exception instead, so I'll widen it to Exception and keep the existing log and swallow. Callers of this task probably need to act on TryAgain and re-queue, and that still needs a look. Tests should cover four cases: push true with failed result gives not-Success, a TryAgain result gives TryAgain, a null response gives Failure, and a thrown non-aggregate exception is logged.